On the campaign results screen, the level bar's target reads one less than the level really needs (499 instead of 500 at level 1), because the screen spends an extra point to level up. The campaign also starts the experience count twice. The screen should show the real requirement and level up exactly when the count reaches it. For example, a first clear that brings 250 experience to exactly 500 should level up once and end at level 2, 0 of 750.

Right now `PlayerController.NextLevelExperience` returns `ExperienceForLevel(CurrentLevel) - 1`. The count loop in `AfterActionMenuController` increments `_experienceCount` while it is below `_nextLevelExperience`. In an `else if` branch it treats reaching the cap as a separate step that uses up a banked point and resets the count to 0. The -1 exists only to pay for that extra step, so the player sees 499 where the level needs 500. Separately, the routine that follows the award window runs `StarsDisplayRoutine` for campaigns, and that routine already starts `LevelCountRoutine`. The code then starts `LevelCountRoutine` again unconditionally, so two counts run at the same time on the same fields.

I could keep the -1 and add one back wherever the number is displayed, but that keeps a cap value that is wrong for every other reader. Instead I'll make the check a plain `if` after the increment. The point that reaches the cap then levels up in the same step, and the count shows 0 with the new cap. `NextLevelExperience` can return the true value. Other callers of that property still need a look. The second count should start only for non-campaign types. The edge case is the last banked point landing exactly on the cap. It must still level up once, open the level-up window and give the rewards. The `CoreTests` expectations become 500 and 750. A campaign test should start at 250 and close the tower award and level-up windows. It then checks that the screen ends at "2", "0", "750".